The scan scope settings page for on-demand scans cannot be set up properly. Its view model never receives the settings, back navigation, password checks, administrator protection availability or product links it depends on. So the "learn more" link about administrator protection has nothing behind it, and user-added items are not told apart from presets. The page should be fully wired for each scan task type.

ScanScopeViewModel already relies on state that nothing assigns: _settings, _administratorProtectionAvailabilityProvider, _settingsName, _noPresetScanScopes, ScanType and the get-only LearnMoreAdminstratorProtectionCommand. Activate reads the availability provider each time the page is visited. Nothing fills these in, so the view model cannot work. I am adding a constructor that takes the ScanTaskType, the committable OnDemandSettings value, BackNavigationService and IPasswordAllowanceChecker (both go to the base class), the administrator protection availability provider and ProductUrlProvider. It guards the settings, the availability provider and productUrlProvider. productUrlProvider is only checked, not stored, because the command's lambda captures it to open the learn-more link in the browser. The settings name is built from the task type, and ScanType comes from GetScanType.

The preset rule goes in one place: File, Folder and All are the types that adding a file or folder produces, so those items belong to the user and everything else is a preset. I document this on the constructor. SubscribeEvents(settings) has to run last, after every field is set, so no handler sees half-built state. Tests should cover: a null argument throws; the settings name follows the task type; a File, Folder or All item counts as user-owned while any other type counts as a preset; and the command opens the administrator protection link.